The upload screen's background step is misleadingly named. When the user taps the upload button, a worker thread calls a method named `LoadDataOnThread` and a local named `dataLoaderIntent`. Both names suggest data is being loaded, but the code actually packages a recorded video with its inspection, site and dealer details and broadcasts it to the upload receiver. The names look copied from a data-loading screen, and they make the flow hard to follow and easy to misread. The method and its intent should be named for what they do. The behaviour must stay exactly the same.

Tapping `btnUpload` queues a work item on the thread pool. That item calls `LoadDataOnThread(VideoPath, 1, ItemId)`, and once it is queued the activity sets `Result.Ok` and finishes. The method builds an Intent aimed at `UploadBroadcastReceiver` with the `UPLOAD_VIDEO` action and the default category. It fills in extras for the inspection id, item id, site name, file name, dealer code, name, uid and an empty marque, plus the media security key, with all but the item id, file name and marque read from `dsCache` through `DB.Cache_TableField`. It then calls `SendBroadcast`. None of this loads data. The method's job is to hand a video to the uploader, so the current name leads the reader the wrong way. That is the whole problem: it is naming, not behaviour.

I will rename the method to `SendVideoOnThread`, which says what it does and that it runs off the UI thread. I will shorten `dataLoaderIntent` to `intent`, because only one intent exists in the method and the receiver type already explains its purpose. I could also fold the method into the lambda or make the intent building reusable. I am leaving both alone. The method only has to be readable, and keeping it separate keeps the click handler short. The `fileType` parameter is passed as 1 and never read inside the method, and the `_file` parameter name is unusual. I am leaving both as they are so the rename stays tightly scoped.

The only call site I know of is the lambda in `btnUpload_Click`, and it must change along with the method. The method is private, so callers outside this class should not exist. Still, I should search the project for `LoadDataOnThread` in case another activity was copied from this one and uses the same name for its own method. Every extra key stays character-for-character identical, including "InspectionID", "ItemID", "SecurityKey" and the others. The receiver probably reads these exact strings, so any typo would quietly break uploads.

There is no logic to unit test here. The check that matters is a build plus a manual upload. It should confirm that the receiver still gets an `UPLOAD_VIDEO` broadcast with the same extras, and that the activity still finishes with `Result.Ok` immediately after queuing the work.